The protocol messages in this file stop at ConnectRequest, so there is no C# type for naming an actor (its host node's address plus its id on that node), and none for the two ways a party can connect: as a client identified by its system id, or as a server identified by its system id and a reachable address. The protocol needs these to address actors across nodes and to tell clients from servers at connect time. They must behave like the existing messages: parse, serialize, compare, clone and merge the same way.

The file holds protobuf message classes written in the usual generated style. ConnectRequest is the last one. Each class has a static MessageParser, a Descriptor taken from ProtosReflection.Descriptor.MessageTypes by index, a copy constructor, and Equals, GetHashCode, CalculateSize, MergeFrom and the IBufferMessage read and write paths. ConnectRequest is meant to carry either a client case or a server case. No classes for those cases exist in the file, and neither does an actor identity type. So anything that needs to build or read those payloads has no typed message to use.

I am adding three sealed classes in the same style as the rest of the file. The first is PID, with Address as field 1 and Id as field 2, both strings. The second is ClientConnection, with SystemId as field 1. The third is ServerConnection, with SystemId as field 1 and Address as field 2. I am staying with the existing pattern and not using a lighter POCO or a shared base class. The other messages implement IMessage<T>, IEquatable<T>, IDeepCloneable<T> and IBufferMessage, and the protobuf runtime calls into those interfaces. A class that does not fit them would not work with MessageParser or JsonFormatter.

The descriptor indices need the most care. I give PID index 7, ClientConnection index 8 and ServerConnection index 9. These indices are only right if the file descriptor in ProtosReflection lists the messages in that order right after the existing ones. I still need to check that the descriptor data includes these three message types and their fields, and that it matches how ConnectRequest's client and server cases refer to them. If it does not, Descriptor and ToString will point at the wrong type or fail.

The wire and default behaviour follows proto3. Every field is a length-delimited string, so field 1 uses tag 10 and field 2 uses tag 18. A string is written and counted in CalculateSize only when it is not empty. The property setters reject null through ProtoPreconditions.CheckNotNull, so the backing fields start as empty strings and never become null. MergeFrom(other) copies only fields that are non-empty in the source, so merging cannot clear a value. Unknown tags go to UnknownFieldSet when read and are written back out, cloned and merged, so a newer peer's extra fields pass through. Equals and GetHashCode include the unknown fields as well. GetHashCode XORs the hash of each non-empty field, which is the same scheme the existing classes use.

Nothing else in this file has to change in behaviour. ConnectRequest still needs a look: if its case accessors expect these type names, they should now resolve. The reflection descriptor has to agree with the indices above. Any code that builds connect requests or actor references can then use these types directly.

Tests should cover several things. Each message should survive a round trip through Parser.ParseFrom(ToByteArray()) and come back equal, with equal hash codes. An empty message should serialize to zero bytes. Setting a property to null should throw. MergeFrom should keep the existing value when the source field is empty and overwrite it when the source field is set. An unknown field should be preserved through a parse and re-serialize. Finally, Descriptor.Name for each class should match its own message name, which guards the 7, 8 and 9 indices.